ShareFolder copies its three parameters into local variables that add nothing, and the security-descriptor update stores the result of InvokeMethod in a variable that is never read. This clutter draws compiler warnings and makes the sharing code harder to follow. The goal is to tidy both spots without changing what the methods do.

ShareFolder begins by copying FolderPath, ShareName and Description into DirPath, ShrName and ShrDescription. Those copies are used only to fill the Win32_Share input parameters Description, Name and Path. They are never changed, so they only add names the reader has to map back to the parameters. I will drop them and assign the parameters straight to inParams. Type stays 0x0, and the code around it stays as it is. Further down, the call to SetSecurityDescriptor on sharedFolderSecuritySettings saves its return value in setSDResult, and nothing reads that variable. I will make the call without assigning it.

I am not adding a check of the return value here. That would change behaviour, and this is meant as cleanup only. Because the WMI calls and their arguments stay the same, there is nothing new for a test to cover. The main check is that the project builds and these warnings are gone. If there are existing tests that share a folder and set its permissions, they should still pass with the same Name, Path and Description.